A ToggleButton that binds to a view property keeps reacting to that property after the button component is destroyed. The subscription it sets up in Start is never released. A destroyed button therefore still has its Trigger called whenever the bound bool or int property changes. That keeps the component alive through the property's observer list and can act on a dead object. Once the component is destroyed, later changes to the property should no longer reach it. This has to hold for every supported condition, the bool True/False cases and the int comparisons.

Right now DoBind looks up the property on the view. For a BoolReactiveProperty or an IntReactiveProperty it picks a branch by Conditon and calls Subscribe with a lambda that forwards to Trigger. The IDisposable that Subscribe returns is thrown away in every branch. Nothing in the component ever tears the subscription down, so the reactive property keeps a reference to the lambda and through it to the component. It keeps calling Trigger after the GameObject or component has been destroyed.

The fix is to keep the subscription and dispose it when the component goes away. Each branch sets up at most one subscription, so a single IDisposable field is enough. I assign it in each of the seven Subscribe calls: True, False, Greater, GreaterOrEqual, Equal, LessOrEqual and Less. Then I dispose it in OnDestroy. I could use UniRx's AddTo(this) instead, which ties disposal to the GameObject's lifetime. But a plain field plus OnDestroy is explicit, and it works without leaning on extension methods whose availability in this project I'd have to confirm.

Edge cases: if the property isn't found, the type doesn't match, or Conditon has no matching branch, nothing is subscribed. The field stays null, so OnDestroy has to null-check before calling Dispose. DoBind is only called from Start as far as I can tell. If it were ever called twice, the field would be overwritten and the first subscription would leak. That is worth a look, but it isn't what I'm fixing here. Subclasses override Trigger. Adding a private OnDestroy could clash with a subclass that declares its own OnDestroy, so I should check for that.

A test should use a ToggleButton subclass that records each Trigger value. Bind it to a bool property with Conditon True and activate it. Since the property immediately pushes its current value on subscribe, the test should check which values are recorded before destroy. Then destroy the component, wait a frame so Destroy takes effect, and change the property. The test should assert that no new value was recorded after the destroy.